Unlocking an achievement logs it and plays a sound, but its text never appears on screen for the player to see. The banner should appear as soon as the achievement is triggered and stay visible for a limited time before disappearing.

When an achievement fires, the routine builds AchievementNameToDraw, writes it to the console, records timeWhenAchievementDrawingBegan and plays the menu selection sound. Draw only renders when DrawAchievement is true, and nothing in that routine sets it, so the banner is probably never drawn. There is a second problem as well. Even if the flag were set, the time check draws the string only when the elapsed time is greater than or equal to timeToDrawAchievement. That reverses the intent: the banner would stay hidden during the window and then show forever after it.

I will set DrawAchievement to true at the same point where the start time is recorded. I will also flip the comparison to strictly less than, so the text shows only inside the window. The flag is never cleared here, so once the window passes Draw just skips the string. Comparing TimeOfDay values can misbehave across midnight, and I am leaving that alone. A test should check that the text is drawn right after triggering and is gone once timeToDrawAchievement has elapsed.